MPEGFrameInfo gives wrong numbers for anything other than MPEG1 Layer 3. MPEG2.5 files get MPEG2 sample rates. Layer 2 frames get the Layer 1 length. Padded Layer 1 frames come out too long. FirstAudioFrameIndex probably does not reflect the index the caller passes in. These values feed bitrate and duration, so older or low-rate files are misreported. The parser should return the correct sample rate and first-frame length for each MPEG level and layer, and keep the starting offset it was given.

Today CalcFrequency lets MPEG2 and MPEG2_5 share one table, so an MPEG2.5 header with rate code 0 reports an MPEG2 rate instead of 11025. GetFrameLength sends Layer 1 and Layer 2 through the same branch. It computes (12 * bitrate / frequency + padding) * 4, where padding counts as 4, and rounds the result. That is wrong for Layer 2, which needs 144 * bitrate / frequency. It is also wrong for padded Layer 1, which should add one 4-byte slot to a floored slot count. I plan to give MPEG2.5 its own table and split the layers. The constructor that takes firstAudioFrameIndex will store it directly instead of relying on ParseHeader. Separately, the sync check in the same file rejects a set private bit when it should reject the reserved rate code 3, and GetEmphasis reads bits 1-2 instead of 0-1. I will fix both while I am in there.

The test needs real headers placed at a nonzero offset. Three junk bytes come before the header, and 1000 zero bytes follow so the reader has data. A header of FF E3 80 00 is MPEG2.5 Layer 3 at 64 kbit/s. It should give 11025 Hz, a length of 72 * 64000 / 11025 truncated to 417, and FirstAudioFrameIndex 3. FF FD 80 00 is MPEG1 Layer 2 at 128 kbit/s and should also give 417. FF FF 42 00 is padded Layer 1 and should give 140, where the old formula gives 155.